The configurator does not build cleanly against the protocol library's message identifiers. The code refers to them under a mix of older spellings (UbxMonVer, MonVer, UbxCfgPrt, CfgPrt, AckAck, NmeaRMC and so on), and these probably no longer match the names UBClassID offers. Every reference should use one consistent identifier naming so the project compiles again, with no change in how it talks to the receiver.

In this exchange base class, FindBaudrate builds a MON-VER poll to probe each candidate baudrate. The step that reports ProgressDisableNmea polls CFG-PRT, sets OutProtoMask to 0x01 and sends it back. The step that reports ProgressEnableNmea polls CFG-PRT again and restores OutProtoMask to 0x03. Both steps use 3 attempts and a 5000 ms response time. All three spots name the identifier as UbxMonVer or UbxCfgPrt. Other code spells the same messages MonVer and CfgPrt, so the enum members are probably now in the CLASS_ID style, such as MON_VER and CFG_PRT. I could add alias members or obsolete shims to the enum to keep the old names compiling. That would keep two or three spellings alive for each message, and the mixed spelling is exactly what went wrong. So I switch every reference to the single uppercase form. Only identifiers change here: the masks, attempt counts and timeouts stay as they are.

The same rename has to reach every other user. That includes the connection test exchange (MON_VER), the write exchange's ACK_ACK/ACK_NAK check, the form's group-control switch, CfgMsgControl's base call, the ToString check against CFG_MSG, and the default parameter set's NMEA_* and PUBX entries. Anything else still using an old name will break the build. The build itself is the main check. A useful test would pin down that the polls built from MON_VER and CFG_PRT encode the same class and ID bytes the receiver expects, so the rename cannot quietly point at a different message.